CityBird toggles its sprite component on and off through a cast to MonoBehaviour in three places. The cast seems redundant and makes the code noisier and easier to break. The bird should keep the same behaviour (frozen while sitting, animating once scared or otherwise activated) with plainer, type-checked access to the sprite's enabled state.

In Start, ScareBird and the else branch of the later method, CityBird writes the sprite's enabled flag by first casting _sprite to MonoBehaviour with `as`. No other file changes alongside this, so the declared type of _sprite probably already derives from MonoBehaviour or Behaviour and exposes enabled directly. That makes the cast pure noise. It also hides mistakes: if the field's type ever stopped being a MonoBehaviour, `as` would give null and fail at runtime with a null reference instead of failing at compile time.

I plan to drop the cast at all three sites and set _sprite.enabled directly, rather than adding a cached MonoBehaviour field or a helper, since the member is already reachable. The calls around these sites stay the same, including PlayOnce("Sitting") before disabling in Start and the "Fly" sound in ScareBird, so behaviour does not change. The main check is that the project compiles. A play-mode check should confirm that the bird stays still until triggered and starts animating once scared.